In two-player play a flick sometimes fires the wrong way or with the wrong strength. When one player lifts their finger, the release point recorded for them can come from the other player's touch. Each player's release should use only their own finger's position, so shots follow the player's own drag.

The touch handler keeps per-player state in touchP1 and touchP2, holding 1 or 2 for the finger slot each player owns, and it records position1 and position2 for the two touches. When player 2's touch ends, the code sets touchEnded2 from position1. In another spot, player 1's release sets touchEnded1 from position2. The shadow Move methods compute drag as touchEnded minus touchBegan for their own player, so a swapped release point sends the piece the wrong way. It also gives a power unrelated to that player's drag.

The fix is to assign touchEnded2 from position2 and touchEnded1 from position1 in those branches, matching each player's own position. This happens in both the mouse-style path and the touch path where it occurs. The remaining branches already look right, but I should still check the touchBegan assignments for the same mix-up. A test should drag with two fingers at once, release each one, and confirm that each shadow moves opposite its own drag, whichever finger slot each player holds.